The room test checks seat open/close state and seat changes, but it never looks at what the room screen actually shows. We want it to confirm three things. A plain room displays no VIP reward or event bar. The observers' panel appears only once it is opened. The hide button hides the bottom bar's buttons, name and money while the shortcut buttons stay visible. Without these checks, regressions in those UI states go unnoticed.

Right now the test calls host.Screen() after the slot open/close clicks and throws the dump away, then asserts only on Room(session, 1).Closed. I want to keep that dump and assert against its text. A plain room should contain neither "_VIPReward" nor "_EventBar". Nothing under "Observer/" should appear yet, because the watchers' panel only shows up once the guest opens it later. I check the absence of the "Observer/" prefix and not of any particular child, because any node under it would mean the panel is visible too early.

After the guest takes a seat and the host sees "Seatguest" in Slot1, I'll click m_HideButton, wait a second and take a fresh screen. The check is that nothing under "m_HideRoot/" is listed, which probably covers the hidden buttons, name and money. "ShortCut/m_ShoutButton" must still be present, because the shout flow right after clicks m_ShoutButton and depends on the shortcuts surviving the hide. These are substring checks on paths, so the expected path names still need a look against the real screen output.